The two constructors of BillingInputsInvBillLinesResponseViewModel pass named arguments such as raisePropertyChanged and raiseEntityEvents that the base view model does not take, so the class will not build. They need to use the base's real options, keeping existing entities not-new and fresh ones new.

Both constructors forward to the base with parameter names that do not match the base constructor. The entity-taking overload passes raisePropertyChanged and raiseEntityEvents. The overload taking context and isStartMarkingDirty, which builds an empty RNRAndHOBDetailsResponse, passes isNew: true but also raisePropertyChanged. The other view models being fixed alongside this one all call the base as entity, context, isNew, isStartMarkingDirty and validateOnPropertyChanged. That suggests these invented names came from the same mistake and that this is the real signature; I still need to confirm it against the base class.

I will use that signature rather than add overloads to the base to accept the old names. For an existing entity, isNew is false; for the fresh one, as its doc comment says, isNew is true. The other callers all pass validateOnPropertyChanged: true. Here, though, both calls explicitly turned property-change raising off, so I map that to validateOnPropertyChanged false to keep the intent closest. A check should confirm that the project compiles and that each overload reports the expected new state.